On the Schedule EO screen, when a return lists more than one entity, saving the SOS file number, FEIN and source-income indicator from the context menu writes those values onto every entity's row. Editing the second entity's FEIN and saving from the menu therefore overwrites the first entity's numbers, and the return ends up with wrong data for the other entity. Only the entity being worked on should change. Separately, choosing Add from the context menu on this screen throws an error. It should simply do nothing, because this screen has no Add button.

VerifyAndSaveCustomerInfo builds an update on ca_pship_sch_eo that sets ca_sch_eo_sos_file, ca_sch_eo_efin and ca_sch_eo_sour_inc_ind, and it has no where clause. Its own summary says every row gets the values. With a single entity nobody notices. With two entities, a save from the menu after editing the second one copies its SOS and FEIN onto the first. The fix is to restrict the update to one row, keyed on ca_pship_sch_eoID, using gdecRecordID. That field already seems to be the form's idea of the current record, and the save path probably sets it after an entry is saved, though that still needs a look.

The catch is that ShowSavedData loads the selected row into the fields without touching gdecRecordID. A record selected and shown, rather than just saved, would otherwise leave the update aimed at a stale or zero ID. So when ShowSavedData fills the fields, it should also take the ID cell of dgvCASchdeuleEO's selected row and store it in gdecRecordID. I could instead read the selection inside VerifyAndSaveCustomerInfo. But the saved-record path also needs to decide the target, so keeping one field that both paths feed seems simpler. Edge cases I want to check: that the grid column really is called "ID", and that SelectedRows is never empty whenever dtBankData has rows. The Rows.Count > 0 guard only covers the data table, not the grid selection.

The Add handler, JALVOTIXAddButton_ContextMenu, indexes this.Controls["cmdSCHEOAdd"] and reads Enabled. The indexer returns null when there is no such child, and the existing comment admits that this throws. This screen has no such control, so I'll add a null check before Enabled. That turns the menu item into a no-op here, and screens that do have the button keep their behaviour. I'll also update the summaries and comment so they describe the new behaviour.

The test should load a sample with two Schedule EO entities and enable the schedule through the page-2 answers. It should select the second row, edit, change its FEIN and save from the menu twice. Then it should click Add from the menu. The assertion checks that the first entity keeps 951111111 and the second holds the new value in its saved format.